The tower's special weapons (the laser and the shock force) are built by their own private helper in the specials setup. That helper is a near copy of the one the regular tower weapons use: same trigger, same kinematic body, same name and collider wiring. The two can drift apart, so a fix in one silently misses the other. I want a single place that builds every tower weapon, whether regular or special, with the same result as today.

Right now the specials setup has a private TowerWeapon<T> that makes a GameObject tagged "weapon" with a trigger SphereCollider of radius 5 and a kinematic Rigidbody. It then adds the WeaponTeslaParent subclass, sets weaponName and scoll, runs a callback for the special's own parts, calls Inspector.Fill, and caches everything under "Specials/" + name. The weapon builder already has its own private Weapon<T>(name, weaponName) that does the same steps under "Weapons/". The differences are the folder, the parts callback and the builder's chain-lightning branch. I'll make that builder public and have it take a folder plus an optional Action<GameObject, T>. The Lightning, ChainLightning and SphereLightning calls pass "Weapons", and the laser and shock go through it with "Specials", so their cache keys stay "Specials/Laser" and "Specials/Shock". Then I delete TowerWeapon.

Some ordering matters. The parts callback has to run after scoll is set and before Inspector.Fill, as it does now, so the laser's beam effect and the shock's lift prefab are in place before filling. The shared builder also has branches such as the chain-lightning boltHitEffectPrefab and possibly others further on. The laser and shock would pass through those too. The branch I know about is type-checked for WeaponChainLightning, so it shouldn't touch them, but the rest of that method still needs a look. A test should check that both special prefabs keep their folder keys, radius, tag, weaponName and the part references.